Pressing Escape sometimes fails to quit the game. Pipe spawn spacing also varies with frame rate, because the spawn timer does not track real elapsed time. Escape should quit on every press, and pipes should spawn at a steady interval.

Right now the Escape check lives in FixedUpdate and calls Input.GetKeyDown. GetKeyDown is only true for the single rendered frame in which the key went down. FixedUpdate runs on the physics clock, not once per frame. So on a frame with no physics step the press is simply lost. The fix is to move the quit check into its own Update, while the pipe and score logic stays in FixedUpdate.

The spawn timer has a related problem. myTime accumulates Time.smoothDeltaTime inside FixedUpdate, and that is a smoothed per-frame value, not the fixed step. Each physics tick therefore adds a frame-rate-dependent amount, and PipeTimer fires early or late. Switching to Time.deltaTime fixes this, since inside FixedUpdate it returns the fixed step. The accumulator then counts real simulated seconds.

Elsewhere, MoveLeft still moves with smoothDeltaTime, and its comment claims it matches this timer, which will no longer be true. That comment should change. Its narrow scoring band between -3.4 and -3.3 can also be skipped on a large frame step, so the lower bound should widen by that frame's movement.

To test, quit should work at both low and high frame rates. Spawn intervals should stay constant when the frame rate changes. Each pipe should score exactly once.